On Mono, resting the mouse pointer on the melnotec logo makes the logo's picture window get rebuilt over and over without end, and the UI hangs. The logo should show its hover border once and stay steady while the pointer rests on it.

Today logoPicture_MouseLeave only bails out when IsShowingInfoDialog is set; otherwise it treats every leave as real and drops the hover border. On Mono, changing the border recreates the picture's window. A freshly made window under a pointer that has not moved raises a MouseLeave, the handler changes the border back, the window is made again, and the loop never ends. The cleanest guard is to ignore a leave whenever Cursor.Position, mapped with PointToClient, still lies inside logoPicture.ClientRectangle. That is better than tracking a flag around the border change, because it asks the real question: has the pointer actually left? A genuine exit still falls outside the rectangle and behaves as before.

The test should count HandleCreated on logoPicture while the cursor sits in its middle and events are pumped, and expect exactly one creation, for the hover border. A runaway loop would keep DoEvents from returning, so after a few creations the test moves the pointer away to let the test finish and fail cleanly rather than hang.